The postcondition cleanup for an empty target name or branch name still compares StopOnError against the old enum member `False`. The StopOnErrorTypes enum now uses `None` for "don't stop", so this file no longer builds. The code must use the new member and keep its current behaviour.

In both places an empty target or branch name leads to the same test: if test.Properties.StopOnError differs from StopOnErrorTypes.False, the PostCondition is set to null. In the branch case, when StopOnError is False, the postcondition is kept and the user is warned instead. StopOnErrorTypes has been reworked, and other files already compare against StopOnErrorTypes.None where they used False or DontStop before. So None is probably the "don't stop" value, and both checks here should use it. That keeps the behaviour: the postcondition is dropped unless stopping is off.

I am only renaming the member, not changing the logic. The comments still say "False". That matches the old meaning, but it is worth a look. A test should check that with StopOnError None and an empty name the postcondition is kept, and with any other value it becomes null. Other uses of the old members elsewhere probably still need a look.